Each intensity prediction creates a TensorFlow session and never releases it. Repeated predictions therefore keep native TensorFlow resources alive until the garbage collector finalizes them, and memory grows during large batch runs. Each session should be released as soon as its prediction returns.

The method imports the model into a TFGraph that sits inside a using block, so the graph is disposed. The TFSession created from that graph is only assigned to a local and never disposed. The method adds the "dense_1_input" batch, fetches "output_node0", runs the session, and returns output[0]. Because the session wraps native memory, every call leaves it behind until finalization, and under heavy batch use that memory piles up.

I'll put the session in its own using block nested inside the graph's block. That way the session is disposed before the graph and the returned value leaves through both scopes. The open question is whether the returned TFTensor depends on the session staying alive. I believe the tensor owns its own buffer, but I still need to confirm that callers read it safely after disposal. Callers may also need to dispose the tensor themselves, and I should check that. A test should run many predictions in a row and assert that the results match the ones from before this change.